Nearly every method and constructor across the codebase carries a NoInlining attribute, including trivial ones such as empty constructors, one-line StartsWith prefix checks in the web resource deployer, and plain event-argument initialisers. Nothing in the code needs these hints. They add noise, clutter every file with an extra import, and stop the JIT from inlining tiny helpers that sit on hot loops, such as the per-resource category checks. I want the codebase free of these blanket hints, with behaviour unchanged, so the code is easier to read and the runtime is free to optimise normally.

In the web resource deployer, every member is marked MethodImpl(MethodImplOptions.NoInlining). That covers the private constructor, GetInstance, ExtractResources, DeployResourceFiles, DeployResourceFile, and the long run of predicates like IsCloudResource, IsJsResource, IsPhotoResource and IsEBookResource. Each predicate is one StartsWith call against a "DALMEVIA.PCSuit.newWeb.*" prefix. IsAllCssFile is a single case-insensitive string.Compare against the base.css name. These are exactly the methods a JIT would like to inline, and the attribute forbids it.

The same pattern repeats elsewhere. It sits on empty constructors in InvalidHashException, SearchEngine and DownloadErrorCode. It sits on field-initialising constructors in WindowPlacement, DriverInfo, CdRom, InstallTaskItem and the various EventArgs classes. It also sits on static helpers such as GetMilliTimeStamp, GetEncodingType and DrawImage, and on the empty SettingsWatcher handlers. Some places write the fully qualified System.Runtime.CompilerServices name, and others import the namespace for it. As far as I can tell, no method depends on having its own stack frame. Nothing in these files uses stack walking or calling-assembly lookups, so the attribute looks like a blanket habit and not a deliberate choice. I still want to grep the rest of the project for Assembly.GetCallingAssembly, StackTrace or StackFrame before calling that settled, because those are the cases where NoInlining really changes behaviour.

There are other ways to go. I could keep the attribute on the larger methods like ExtractResources and strip it only from the trivial predicates. I could also swap it for AggressiveInlining on the one-liners. Neither is justified. Nothing here needs a method to stay out of line, and forcing inlining second-guesses the JIT just as much as forbidding it. Removing the attribute entirely gives the runtime back its normal heuristics and leaves the code shorter and more honest.

The edit is mechanical but has to be thorough. I delete the attribute line, and once a file has no other use of System.Runtime.CompilerServices I delete its using directive too, so no stale imports remain. That applies to the deployer, which otherwise uses System.Collections.Generic, System.IO, System.Reflection and System.Windows.Forms. I also need to check that each file I strip the using from has nothing else from that namespace, such as CallerMemberName. One case mixes the forms: InstallStateChangedEventArgs writes the qualified System.Runtime.CompilerServices.MethodImpl with a bare MethodImplOptions argument, so its using is removed along with it. DrawImage in the imaging helper has an oddly tab-indented attribute line, and that goes as well. Files without a shared using only lose the qualified attribute line.

For edge cases: constructors, static methods and private instance methods all behave identically with or without the hint, apart from inlining decisions. Exception stack traces may show fewer frames for inlined helpers, and that is acceptable. The singleton logic in GetInstance keeps its null check unchanged. The case-sensitive prefix tests and the case-insensitive base.css match keep their exact semantics, because only the attributes go and the bodies stay the same.

Tests should confirm behaviour is unchanged rather than probe inlining. For the deployer, each Is*Resource predicate should accept a name with its exact prefix and reject a wrong-case variant. IsAllCssFile should accept "dalmevia.pcsuit.newweb.base.css" in any casing. GetInstance should return the same instance on repeated calls. For the data classes, the constructor defaults should be pinned: DriverInfo fields start as empty strings, CdRom's ProductId is "cdrom", and WindowPlacement sets needPhoneShape to true. A build must pass with no unused-namespace warnings.